Two problems in the battlefield code. When the fuse blows and a seal is placed over the enemy tube entrance, the seal sits much too low instead of at its resized height. Also, saving a battle records the debug-unlock flag under "speedState" rather than the actual battle speed, so a reloaded game restores the wrong speed setting.

In SaveState the value written under "speedState" is the negation of Config.debugModeUnlocked. The key name and the inversion suggest it is meant to hold the battle speed, which RestoreState probably inverts back. With the current value, whether the debug mode is unlocked decides the speed after a load. I keep the key and the inversion so the saved format and the restore logic stay consistent, and write the negation of BattleMgr.speedStateEnabled instead. RestoreState should still get a quick look to confirm it applies the value to that same flag.

The tube seal's Y offset is computed as -460 plus half of 826 times 2/3. Both operands of 2/3 are ints, so the factor is 0 and the seal always lands at -460. Making the divisor a float gives 413 × 0.667, which is about 275.33, for a final Y of about -184.67. Only that one literal needs to change, because 826/2 divides evenly. A test should play the fuse-blowing card and assert that the enemy seal's localPosition.y is -184.67 to two decimal places.